The writer for the settings and save text format has two copies of the same "open brace, one indented name and value per line, close brace" loop. One copy handles typed dictionaries (bool, string and int maps). The other handles nested lists of atoms. They could drift apart, so a change to indentation or quoting in one would not reach the other, and a nested section could come out formatted differently from a dictionary. The output of both kinds should come from a single routine, with the text they produce unchanged.

Right now `WriteValue` sends the three dictionary types to `WriteDictionary<T>`. That helper appends the type name plus "{\n", then writes one line per pair: the indent plus a tab, the quoted key, and the value. A `List<Atom>` goes down its own branch instead, which does the same thing by hand. It appends "{\n", and for each atom writes indent plus tab, `WriteString(atom.Name)`, a space, and a recursive `WriteValue` with a deeper indent, then a newline and the closing brace. The only real differences are the opening token and where the name/value pairs come from.

My plan is to widen the helper into `WriteEntries<T>`. It will take the full opening token ("bool{", "string{", "int{" or "{") and any `IEnumerable<KeyValuePair<string, T>>`. The atom list then becomes one call that projects each atom into a `KeyValuePair<string, object>` with `Select`, so `System.Linq` has to be imported. Passing the whole open string rather than a type name is how the untyped "{" case fits. I'm keeping one generic helper instead of converting everything to object up front, so the dictionaries still pass straight through.

I still need to check the rest of the helper's loop body. For atoms it must recurse into `WriteValue` with `indent + "\t"` for nested values, and it must write the same space and newline the old atom branch wrote. Otherwise nested blocks would indent or separate wrongly. A test should serialize an atom with a nested list of atoms, plus each dictionary kind, and compare against the exact text produced before. It should also round-trip that text through the reader, including an empty list and an empty dictionary.